The room window class declares CheckListItemDesc, CreateDbItemFromId, DateTimeSelectionChanged, Load and EnableAccelerators as new virtual methods. These should override the base window's members. As things stand they hide the base methods, so calls made through a base-class reference never reach the room versions. That can give the wrong item type, the wrong load behaviour and missing accelerators. The room window should take part in the base class's dispatch, so that the base window's own calls reach the room versions.

Each of these methods in the room window is declared public virtual, with the same name and signature as a member that is probably virtual on the base window. In C# that starts a new virtual slot and hides the inherited one. The compiler probably warns about the hiding, and any code holding the window as its base type calls the base implementation instead. So when the base framework asks CreateDbItemFromId for an item, it probably never gets a Room. The same goes for Load with an IfcSpace, for CheckListItemDesc filtering through IncludeItem(1), for DateTimeSelectionChanged, and for EnableAccelerators setting the _Accelerator.

The fix is to mark each one override. The alternative the code suggests is to make them new, or to rename them. Either would keep the split dispatch, and that split is the bug. The signatures must match the base exactly, including the __Usual[] parameters, or override won't compile; the ClipperCallingConvention attributes do not have to match. I still need to check that each base member really is virtual. The same pattern runs through the sibling windows: StandardRoom's CreateDbItemFromId, EndWindow and Load, the equipment list page's Load, and FillDataSavingFirst, ButtonClick and MenuCommand. I'll fix those in the same pass so the whole hierarchy dispatches the same way. A test should hold the window as its base type and check that CreateDbItemFromId returns a Room and that Load reaches the room logic.